The GeoMeph export writes the wrong data and reports its result badly. When several files are loaded, a new export file takes its header from whatever track comes first in the model, not from the selected one. Its horizontal, vertical, cant and switch sections hold every row of every loaded file. With nothing selected, the export crashes with an index error instead of refusing. Even a complete, correct write returns false. The export should contain only the selected tracks, report success when it writes, and fail with a readable message when no selected file holds a track.

The export method in Rallavan.Mono.GeoMephExcel.Services has two branches, and both start the same way. They join Files to Tracks, keep the tracks of selected files, and take their ids into Ids. trackBegin, trackMiddle and trackEnd are then set from that array, with missing slots repeating Ids[0] so the filters still match only tracks that exist. Nothing checks whether the array is empty first. An empty selection makes Ids[0] throw before any file is read or written, and the caller gets an exception instead of an answer.

The second branch, which builds a new file from an empty StringBuilder, has more problems. The header rows come from _trackGeoDataSet.Tracks.Select(h => h), so ElementAt(0) is the first track in the whole table. That can belong to a file nobody selected. The HGEOMETRIE, LAENGENPROFIL, UEBERHOEHUNG and WEICHEN sections use the same unfiltered Select on Horizontals, Verticals, Cants and Switches. With a second file loaded, its geometry ends up in the output, and the row count written after each section title counts those rows too. Finally, the method ends with return false and never sets error, so a caller cannot tell a good write from a failed one.

My fix for the empty case is a guard in both branches, right after coutMeasured is computed. If it is zero, I set error to "No selected file holds a track." and return false. This matches the contract the out error parameter already implies. It is also how the SBB HST export is being changed, so the two exporters behave alike. I could avoid the throw by defaulting the track ids, but that would write a file with no real track. A refusal with a reason is better. The guard also protects the later ElementAt(0) on the selected Files, since a track id can only come from a selected file.

For the new-file content, I filter each section the way the fixpoint section already does. Each row's TrackId must equal trackBegin, trackMiddle or trackEnd. The header takes the track whose Id is trackBegin. That row always exists, because the id came from the Tracks table itself. I keep filtering with Where on the existing enumerables instead of building a shared helper, because each table is a different typed row collection. The count line is computed from the same filtered enumerable, so the number still matches the rows that follow it. The unused fileName stays as it is.

The final return becomes true. Any earlier failure paths in the method keep their own returns. Callers that currently ignore the result will not notice. Any caller that treated false as normal should be checked, since it will now see true on success.

Tests should load a second file, select only one, export to a new path, and assert three things. TryExportSelected returns true. The header shows the selected track's values. Each geometry section has only that track's rows, with a matching count. A second test with nothing selected should assert false, a non-empty error, and no file created. For the refresh branch, a test should assert that it returns true after a write and false with the message when the selection is empty.